The GPS settings view model no longer builds against the current shared WPF UI library, like several sibling category view models. It uses node-type names the device tree enum doesn't have, treats the selected node type as nullable, passes error-callback arguments to the progress dialog under names it doesn't accept, and refers to the localisation dictionary and AT reply-matching mode in ways that don't resolve. I want it compiling again and behaving as intended. Read, write and export of the positioning mode should reach both cloud and locally discovered devices, and failures should be logged and shown as friendly messages.

Today the view model loads, writes and exports the GPS positioning mode by branching on the node type of the selected device tree entry. A cloud node carries a `Dev` tag, and the other branch expects a `DiscoveredDevice` tag and compares against `DevTreeNodeType.DirectDevice`. The sibling category view models compare against `WAN`/`LAN`, `OnCloud`/`Discovered` or `CloudDevice`. None of them agree, and they need to match the names the enum actually has, `Device` for cloud nodes and `LocalDevice` for discovered ones. Until they do, the local branch never compiles, so none of this code runs.

The call sites also do `devType!.Value` before passing the node type into `LoadPanel`. In another category the node type comes back from `GetCurrentSelectedDeviceAndCanConnect` as a plain `out DevTreeNodeType`, not a nullable one, so `.Value` is not valid. I'll pass `devType` straight through in `Active`, `Read` and the export path. The online check still uses `isOnline`, which stays `bool?`, so its handling doesn't change.

For the write, `ShowProgressDialogTask` is called with named arguments `exConvert` and `errorHandler`. The parameters it takes are named `otherException` (the exception-to-message converter) and `exception` (the logging callback). I prefer named arguments over the positional `null, converter, handler` form one sibling uses, because they make clear which lambda is which. The converter stays `ExceptionsHelper.GetFriendlyError(ex, 1)`, which is also what the sibling now uses. The two comments that talk about these callbacks, in the constructor and around `Verify`, need to use the new names. Otherwise a reader can't tell that a null logger would make the logging callback throw, or that a `Verify` failure is caught by the dialog instead of escaping the command.

The `Throw(...)` in `Verify` uses `nameof(L....)`. That only resolves if `L` is in scope, and I'll qualify it as `LanguageAbstractions.L` rather than add another using. Removing `CyroTo.UI.Wpf.Platform` and `CyroTo.Models.Objects` is probably safe: as far as I can tell nothing in this file needs them, and `Models.Objects` may also bring in a name that clashes with types the file does use. I still need to confirm that after the edit.

The riskier part is the reply matching in `WriteCloudDevInfo` and `WriteLocalDevInfo`. Both currently pass `ATCommandResultType.StartsWith` to `SendCloudATCmdParse` and `SendSocketJsonATCmdParse`. I'll switch both to `ATCommandResultType.OK`. The parsed result is discarded, so success means only that the call doesn't throw. Changing the match mode therefore changes which device replies count as success. I need to check what the parse helper does with `OK` for a `set_positioning` reply, so that a normal confirmation from the plcnet210 isn't reported as a failure. The comment above the cloud call still says StartsWith picks the matching, so it needs to be rewritten to match.

For tests, I want to pin the dispatch: a `Device` node with a `Dev` tag goes down the cloud path, and a `LocalDevice` node with a `DiscoveredDevice` tag goes down the socket path. Both should send the `set_positioning` command built from `selectedMode`. A device that replies with a normal acknowledgement should give a successful write under the `OK` matching. A non-zero mode should make `Verify` throw. That error should come back through the `exception` callback and be logged once under `nameof(GPSViewModel)`, not surface as an unhandled command exception. The export path should still load the panel before rejecting an offline device, so `selectedMode` is reset to 0 in that case.